The Referral entity cannot reach the referral's doctor-role links or its image documents. It also lacks the visible ID, masked visible ID and status description columns. The sessionless web service code needs these to find a patient's referral doctors, request documents against a referral, and show referral identifiers. Referral should expose them like its other relationships.

Today Referral carries scalar clinical fields such as PhysicalExam, TestResults and TreatmentPlan. Its navigation collections are Doctors, Shares and Consultations, and the constructor initialises each as a HashSet. Nothing links a referral to the ReferralDoctors join rows, which hold each doctor's role, or to ImageDocument rows that name it through RequestedReferralID. Patient is gaining a Doctors property that flattens Referrals.SelectMany(x => x.ReferralDoctors), and that needs this collection. The test scenarios also set VisibleID and MaskedVisibleID on a referral. So I add the three strings (VisibleID, MaskedVisibleID, StatusDescription) and two virtual ICollection properties. I initialise both in the constructor, as the existing ones are, so SelectMany never hits null on a freshly created referral.

The existing Doctors collection stays as it is. ReferralDoctors is a separate path that carries the role type. The EF mapping for the new foreign keys and the columns still needs checking against the schema, probably in the context configuration. The DbSets and the test context arrays are changing alongside. A test should show that a specialist added through ReferralDoctors appears under the patient's Doctors, and that the referral's visible IDs round-trip.